Direct messages in the Windows app are about to get their own page: opening Messages with a handle should land in that person's encrypted conversation, not the system inbox. Before users rely on it, the message service's behaviour between two real accounts needs to be pinned down. The peer must see corrected and withdrawn messages as such. A block must stop sending in both directions until it is lifted. When one side resets their message key, the other side must be warned and must not send until they accept the new key. Today none of this is checked.

The DM job tests currently have one end-to-end case. It signs up two accounts against the stub server and syncs each account's message key with the same password. Then Ann sends to Bob and Ann sees the message marked read. The sign-up and key-sync steps are written inline in that test. The setup reads `ann.Auth.CurrentUser!` and `bob.Auth.CurrentUser!` and calls `DmService.SyncAccountKeyWithPasswordAsync` with "correct horse".

What is missing is coverage of how the service behaves once a conversation exists and something happens to it. The new DM page drives `DmService` directly: refresh, open a handle, send, and mark displayed messages read. Navigation's `ShowMessages` now routes there with the handle. So the service's rules about editing, withdrawing, blocking and key changes become user-visible, and I want them tested from the peer's side, not only the sender's.

A second scenario needs exactly the same two-account, keys-synced starting point. So I'll pull that setup into a small private static helper. It takes the two handles and returns both service bundles with their current users. The existing test then shrinks to one line of setup and keeps its assertions unchanged. I'd rather not duplicate six lines per test. I'd also rather not use a shared fixture, because each test needs fresh accounts. I'm giving the new test different names, "vic" and "wes". The stub server probably keeps state across tests in the process, so reusing "sam" and "tia" could collide.

The new test opens Ann's thread with Bob and sends two messages. She then edits the first so it replies to the second, and withdraws the second. The interesting edge is that the edit points at a message that is then withdrawn. When Bob opens the thread, the edited message should decrypt to the corrected text and still carry the reply id. It should have `EditedAt` set. The withdrawn one should have `WithdrawnAt` set and no plaintext at all in `Plain`, so nothing of its content survives on the peer's side.

Next comes the block. Bob sets the "block" preference and Ann reopens the thread. Neither `CanSend` should be true, and a send from Ann must throw `InvalidOperationException` rather than silently failing or reaching the server. Bob then lifts the block. The order matters: the key-change section needs sending to work again. Bob resets his key with a new passphrase, without remembering it on the device. When Ann reopens, `KeyChanged` should be true and `CanSend` false until she calls `AcceptChangedKey`. After that her message must reach Bob and decrypt under his new key.

One consequence I want pinned down explicitly is that, after the reset, Bob can no longer read the old edited message. It was encrypted to his previous key, so `Plain` should not contain its id. That behaviour might surprise someone later, and the test documents that it is expected rather than a regression. Nothing else in the file needs to change. Further tests on the same scenario should be able to reuse the helper.